The music file check gets the .awb requirement backwards. It looks for the .awb only when a song name contains the select-song prefix. It skips it for ordinary songs. So a normal song with its .acb on disk but no .awb passes as complete and is never fetched again. The check should require the same parts the music download list fetches: the .acb, plus the .awb unless the name starts with the select-song prefix.

In musicFileCheck, the branch that queues the .awb tests `fileName_.IndexOf(prefix) != -1`, where the prefix is formatted from ConstManager.kSelectSongDataList. That is true only when the name contains the prefix anywhere. Ordinary songs, whose IndexOf is -1, never have their .awb checked. The doc comment even records this mismatch with musicDownLoadListAdd. I want the check to mirror the download rule: add the .awb unless the name begins with the prefix. The smallest fix is to compare the IndexOf result against 0 instead of -1. That expresses "starts with" and leaves the rest of the `up` loop alone. I'll rewrite the summary comment to describe the parts that are fetched, not the difference.

One edge case: a name that contains the prefix somewhere other than the start now also has its .awb required. That matches "starts with". A test should pin down three cases. A normal song with the .acb present and the .awb missing returns false. The same song with both files present returns true. A prefixed select-song entry with only its .acb passes.